The solution unsubscribe plugin is hard to read. It uses long-winded forms: an explicit nullable wrapper around the user id, a hand-built string array for a single column, and a spelled-out generic type argument on the serializer call. Other plugins in the project are being tidied at the same time. This one should read just as plainly, and its behaviour must stay exactly the same.

In Execute, the plugin builds the organization service by passing `new Guid?(pluginExecutionContext.UserId)`. It retrieves the target solution with a ColumnSet made from an explicit string array that holds only "uniquename". It compares that value ordinally to solutionUniqueName, and for the matching solution it calls ApiClient.SendPut with `JsonHelper.Serialize<UnsubscribeRequest>(...)`. None of these forms changes anything. CreateOrganizationService takes a nullable Guid, so the Guid converts implicitly. ColumnSet accepts its column names directly as a params array. The serializer's type argument can be inferred from the UnsubscribeRequest instance. I drop the noise rather than restructuring anything, because this is a readability pass and the flow is fine as it is: target lookup, case-sensitive comparison, and SendPut being called before the removal completes, with a false Success throwing to cancel it.

One thing I still need to check is JsonHelper. If it has a non-generic Serialize overload taking object, removing the explicit type argument could bind to that overload and change the JSON. The inferred call must resolve to the same generic method. A test should confirm three things: only "uniquename" is requested, a differently cased name is still ignored, and the serialized UnsubscribeRequest body sent by SendPut is identical to before.